The unclean-shutdown check and the table-corruption check in this class read the MariaDB log through the connect-string setup routine, stopping at the connect stop point. They then parse the lines with their own local helpers for timestamps and crash markers. That duplicates parsing that already lives in the shared database utilities, and the results can drift from what the rest of the application reports. Both checks should read the log back to the last server startup and use the shared timestamp and corruption parsing. The reported times and flags then match the rest of the system.

Today both checks call DBTools.SetDbConnectString with m_DBUtils and DbLogStopPoint.StopPointSetConnect just to get listLogLines back. The first check walks those lines. A "Startup: ready for connections." line means a clean start: it returns false with a time. A "mysql.plugin" hit leads to a non-empty line whose time is returned along with true. The second check runs each line through the local ParseLineForCrashError. The first flagged line for the DICOM images table and for the system table sets that table's time, and a table never flagged keeps MinValue. Every time comes from the local DtFromMariaDbLog.

Going through the connect-string routine is a roundabout way to read a log. It probably does connection work these checks don't need. Its stop point is tied to connection setup rather than to the server startup these checks are actually about. The local parsers also duplicate logic that DBUtils already exposes. So I want to call m_DBUtils.ReverseReadMySqlLogFile directly, with the same leading arguments and DbLogStopPoint.Startup. I'll replace the parsing with DBUtils.IsMariaDbLogCorruptionEvent and DBUtils.ParseDateTimeFromMySqlLogEntry(strLine, false, true). I'm choosing the shared helpers over fixing the local copies so there is only one definition of what a corruption line is and how its timestamp is read.

The boolean flags on ParseDateTimeFromMySqlLogEntry need a look. I must confirm that (false, true) gives the same format and time-zone handling as DtFromMariaDbLog, or callers will see shifted times. The same goes for IsMariaDbLogCorruptionEvent: its two out flags must mean what ParseLineForCrashError's did. With Startup as the stop point, the range of lines returned may differ from before. The "first marker wins" logic depends on line order, and the loop takes lines in whatever order they are returned, so I should check what order the reverse read hands them in. Once nothing calls DtFromMariaDbLog and ParseLineForCrashError, they are probably dead and can go, after checking for other callers.

Tests should cover several cases. A log ending in a clean "ready for connections" line returns false with that line's time. A log with a "mysql.plugin" marker before any ready line returns true with the right time. For corruption, only the first flagged line per table sets the time, an unflagged table stays at MinValue, and a line flagging both tables sets both.